The rainbow bonus in the evolution math is wrong. It counts the rainbow experience materials correctly, but then checks colours against the first entries of the whole material list, not against the rainbow materials. When non-rainbow materials come first, the colour-match bonus is applied or skipped wrongly. The weighting should depend only on the rainbow materials supplied.

Today the code counts the materials whose class is ExperienceMaterial and whose colour is Rainbow. It then loops that many times and indexes `materials[i]` to compare against `baseMaterialColour`. The index runs over the full list, not over the rainbow subset. So the extra +100/+10 bump is decided by whatever materials happen to sit in the first positions. If plain materials precede the rainbow ones, the colour comparison looks at the wrong items. That can add or miss the bonus depending on order.

The fix is to build the filtered rainbow list once with `Where(...).ToList()`, loop over its Count, and index into that same list. This keeps the count and the items consistent by construction. Indexing back into `materials` is right only when the rainbow materials come first, because otherwise the positions do not line up with the filtered subset.

The colour check then compares each rainbow material's own colour to `baseMaterialColour`, so the match bonus probably fires only when the base colour is Rainbow. That case still needs a look.

A test should mix non-rainbow materials ahead of rainbow ones. It should then assert that the weightings are the same as when only the rainbow materials are supplied.